In UIGuide, the finger animation helpers take parameters named item1 and item2. That is fingerMove, fingerFadeIn and loopFingerGuide. From the names you cannot tell which one is the starting item and which is the destination. You have to read the body of fingerMove to learn that the finger travels from the first argument to the second. Callers can easily swap the arguments when setting up a merge guide. Please give these parameters names that state their role, and update the doc comments to match. The behaviour should not change.

Today fingerMove(item1, item2, cb) first places fingerImg at item2's world position and reads the anchored position as endPos. It then places the finger at item1 and reads startPos, and tweens from startPos to endPos over 1 second. So item1 is the origin and item2 is the target. The doc comments say so in Chinese ("原始item" and "目标item"), but the identifiers do not. fingerFadeIn takes a single item1, which suggests a second item that does not exist. loopFingerGuide passes item1 and item2 straight through into the fade-in, the move, and its own recursive call.

I only want to rename, so every change stays local to these three methods. In fingerMove the parameters become fromItem and toItem, and the param doc tags use the same names. In fingerFadeIn the parameter becomes plain item, because it has only one. In loopFingerGuide the pair also becomes fromItem and toItem, so the direction reads the same all the way down the chain. The order and types of the parameters stay the same. Callers pass them by position, so they probably need no edits. A caller that used named arguments such as item1: would break at compile time, and I still need to search the project for those. The existing comments about the alpha direction and the self-calling loop are separate problems and I leave them alone.

There is no logic to test here. The main check is that the project still compiles, and that fromItem is still the one read last, because that read sets startPos. A quick manual run of the merge guide should show the finger still going from the source item to the target item and looping until KillMergeGuideTweens stops it.